In FlexReport, three field problems need fixing. When a field with HideDuplicates hides a repeated value, the rendered value loses the field's style, so borders and similar formatting disappear. Calculated barcode fields are sized from their expression source text rather than from the evaluated value. Loading a report can also fail when BarcodeOptions data is present but the field has no barcode type.

The method that builds an item for a value sets VerticalSplit and HorizontalSplit, calls CreateValueStyle, and returns the item. Nothing links item.Value.Style back to the field's cached style, so its Parents stays unset. That is probably why a hidden duplicate shows up with no border. I'll assign item.Value.Style.Parents = StyleCache.Style right after CreateValueStyle, so every value inherits from the field. The test should render a calculated field with HideDuplicates and a solid border, then check that every RenderValue has a non-null Style.Parents.

MeasureBarCode already takes displayText but passes Text to MeasureBarCodeSize, so a calculated barcode is measured from its expression string. Passing displayText fixes the sizing, and I'll update the comment to match. On load, the existing comment already says BarcodeOptions returns null when no barcode type was loaded. Yet the code calls ReadBarcodeOptions whenever the XML node exists. Checking that BarcodeOptions is not null skips the options quietly. I haven't checked ReadBarcodeOptions itself, but guarding it at the call is the smaller fix.